The EBX type definitions carry noisy explicit casts such as (ushort) and (byte) in their EbxClassMeta and EbxFieldMeta attribute arguments. The casts are applied unevenly from file to file. The metadata values should be written as plain literals everywhere, so the generated SDK types read consistently and are easier to diff and review.

Today ManikinLoadout declares its class metadata with casts, as in (ushort)49, (byte)8, (ushort)112. Its LightDarkLimitation field metadata also casts the type flags and the trailing 0 to ushort. Other definitions already mix styles. Some cast only the final argument, and HeadTable's class attribute casts only the first. So the casts are a formatting habit rather than something the compiler needs. Constant int literals in range convert implicitly to ushort and byte parameters, and attribute arguments must be constants anyway. Dropping the casts should therefore keep every stored value the same: 49, 8, 112, 24709, 160, 0.

I strip the casts across all the class and field attributes and leave the values, hex forms and suffixes like 32u untouched. That keeps the change purely cosmetic. One case still needs a look: if any attribute has overloads, a bare literal could bind differently. A build plus a check that reflection reads back identical EbxClassMeta and EbxFieldMeta values would pin this down.